On the field designer, if I edit a custom key's text in its dialog and then close the dialog without pressing OK, the edited text still gets saved when the field's changes are committed. Only what a dialog's OK actually confirmed should be saved. Cancelled edits should be discarded.

Right now CommitChanges in CustomKeysConfigurationControl builds the trait's CustomKeys array by calling UpdateKey on each entry. The old comment says UpdateKey copies each pending KeyValue into its key first. So whatever text sits in KeyValue is written out at save time, whether or not the dialog was confirmed. That is the leak. A dialog closed without OK leaves its text in KeyValue, and the commit picks it up anyway. The fix is to read each entry's Key as it stands and save that, leaving KeyValue alone. Key should be whatever the dialog's OK last set, though I still need to check that OK updates Key itself. The empty-list case stays as it is: an empty list still saves null, not an empty array.

The test should start with a saved key "A" and clear KeyValue to "" without confirming. After CommitChanges, the trait should hold a single key whose DisplayKey is still "A".